After the server refuses a sign-in (for example with "server busy"), retrying from the loading page misbehaves. A Facebook retry can send more than one login request, and switching to guest afterwards can carry registration details left over from the earlier attempt. Each retry should send exactly one login request, of the kind the player chose, and a later successful reply should still reach Home.

In LodingPageUIManager, getFBNameAndImage asks for the name and image in two callbacks. Each callback starts sign-in once the other value is present. On a retry, username and image still hold the values from the refused attempt, so the first callback to arrive already sees the other value filled in, and the second one fires sign-in again. I clear both values before asking for them. needRegister is only ever set to true, never set back, so a guest retry after a registering attempt keeps the stale flag. I set it explicitly on both paths: false on the guest path when no registration is needed, and derived from the FACEBOOKLOGIN pref on the Facebook path. The tips loop has a related problem. StopCoroutine(showTips()) is handed a fresh enumerator and so stops nothing, which means retries may stack tips loops. I start and stop the coroutine by its string name so that each retry really ends the previous loop.

The test drives one refusal followed by a Facebook retry, checking that the last request is Facebook with the right id and name. A second Facebook retry must bring the total to exactly three requests. A guest retry must then be type 0 with the device identifier and empty nickname and headimg. Finally, a good reply must land on Home.